The sensitivity analysis hides failures. When the function being evaluated throws, or when an index or input array is out of range, ScenarioAnalysis quietly returns 0 and EvaluateGrid returns a grid that is untouched or only partly filled. A caller cannot tell those results from real zeros, so a broken model or bad input looks like a valid analysis. I want both methods to let the original error reach the caller, with its type unchanged, so that problems show up where they happen and are not mistaken for results.

At present both routines wrap their evaluation in a try with an empty catch on System.Exception. In the grid routine, the nested height/width loops fill result[height_var][width_var] from function.GetValueAtVector. Any exception leaves the cells already computed in place and every later cell at its default value, and the grid is still returned as if it were complete. In the scenario routine, result is set to 0.0 first. The xmod loop and the single function call then run inside the try, so a throw returns that 0.0. Exceptions from the function and IndexOutOfRange errors from percentageShifts, x0 or vector being too short are all absorbed alike.

I will remove the try/catch blocks and leave the loops and the call as they are. That way the exception the caller sees is the original one. I considered returning NaN, adding an error flag, or wrapping the error in a custom exception type. I reject all three. NaN can hide inside a grid that is otherwise valid. A flag changes the signatures. Wrapping changes the exception type callers and tests would catch. I will add to the old comments a short note saying that errors from the function or from an index reach the caller. The scenario comment also keeps its existing note that percentageShifts and x0 need at least NVariables entries. The initial result = 0.0 in the scenario routine stays. It is harmless, and it no longer stands in for a failure.

The existing test asserts that a throwing function gives 0 and a zero 2×2 grid, which is exactly the behaviour I am removing. It needs to become an assertion that both ScenarioAnalysis and EvaluateGrid throw InvalidOperationException when the scenario's function throws one. Callers that relied on the silent zero will probably need a look.